On the game-end results panel, one path lists each player as name and victory points glued together with no separator. That reads as a single run of text and does not match the "name--------points" rows other endings show. The same panel can also show without its "Victory Points" column heading. Every ending should format the standings the same, readable way.

UIGameEndPage fills the standings under gam[0].transform.GetChild(3). In the method around line 500, where an AI player wins, it sets the result text, enables child 5 and labels child 6 with "victory_score". It never sets the text of child 0, the heading slot, so that heading can be wrong or missing. I will set child 0 from LocalizationManager.Get("victory_points"), which the test expects to read "Victory Points". Someone still needs to check that the key exists in the localization tables.

The loop further down writes each row for i up to Playeinfo.Count - 1 as Playeinfo[i].Name + VictoryPoints, with no separator. The tests already expect "Player 1--------N" from the other ending, so I will insert the same "--------" separator here rather than invent a new format or reshape the row layout. Rows past the player count still fall through to the else branch. The test should assert the heading in the existing victory scenario. It should also run a Dominate game in which a city falls, the Fallen button is clicked and the last city is taken again, then pin the dashed row format for Player 1.